The public screen-flash method on AnimationManager is spelled with a stray capital ("FLash_Screen"), which looks like a typo and makes it harder to find and call. It should be named Flash_Screen everywhere it is defined, called or mentioned, with its behaviour unchanged.

Right now AnimationManager exposes FLash_Screen(id, fadeInTime, fadeOutTime, waitTime). It stores the id in flashID, activates aGameManager.SCR_FLASH, and a coroutine later switches on flashID. The only problem is the capital L. It reads as a mistake and breaks the Flash_ casing that people expect when they search for it. I am renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two public entry points for the same thing, and it would keep the typo alive. The signature and body stay exactly as they are.

Every call site has to change with it. GameManager calls it with id 1, and UIManager's play-button case calls it with id 0. The coroutine comment that names the method also needs the new spelling. Any string-based references probably need a look too, such as Inspector-wired UnityEvents, SendMessage or Invoke, because the compiler will not catch those. The real check is that the project compiles and that both the play flow and the return-to-menu flow still trigger the flash.